The vault status reports how the vault was last unlocked. For VAULT_UNLOCKED events it comes out null even when the event's payload does record the unlock method. The unlock method should be reported from that event, as it already is for TPM unseals, so health and status consumers can show how the vault was opened.

The provider reads the most recent VAULT_UNLOCKED or VAULT_TPM_UNSEAL_OK sol_event. A TPM unseal maps straight to "tpm_auto". For VAULT_UNLOCKED it parses PayloadJson and looks for a string property named `via`. The field that carries the unlock mode there is probably named `method`. If so, TryGetProperty never matches and the provider always returns null for manual unlocks, as if every event were legacy. The other side of this is whoever writes VAULT_UNLOCKED; it still needs a look to confirm that the property really is `method`.

I'll point the lookup at `method`. I'm not accepting both names, because nothing suggests `via` is ever written, and reading a field nobody emits would hide future drift. The existing tolerance stays. A missing property or a non-string value still returns null rather than an invented value. The TPM branch is unchanged. The doc summary and the legacy comment have to name `method` too, so the text matches the code. A test should insert a VAULT_UNLOCKED event whose payload has `method` set and assert that the reported via equals that value. A payload without `method`, or with a non-string `method`, should give null.